The TSE repair helpers no longer build against the current BribeLix and CytaNex libraries. The TSE class was renamed from SwissbitTSE to BribelixTSE, and the result enums now use different member names for success and failure. The authenticate and unblock steps in the repair helper need to compile again and keep telling success from failure correctly, so PUK-based repair keeps working.

The helper currently authenticates with the PUK and treats anything other than AuthenticationResultEnum.Authenticated as a failure, returning NotAuthenticated. The unblock step compares ReturnValue against ReturnValues.Success and UnblockResultEnum against TransactionStarted. The updated libraries no longer use these names. The result enums now report EXECUTION_OK/EXECUTION_FAILED and Ok/Failed, and the class the file refers to as SwissbitTSE is now BribeLix.BribelixTSE. I could rename every SwissbitTSE reference in the file. A using alias that maps SwissbitTSE to BribeLix.BribelixTSE is less work, and it matches what I am doing in the other TSE files, so the helper's code can stay as it is apart from the enum members.

The substantive part is keeping the meaning of the checks the same. In the authenticate method, success becomes AuthenticationResultEnum.Ok and the fallback failure return becomes Failed. A null result still maps to Failed, and any non-Ok value is still collapsed to Failed. In the unblock method, I treat only EXECUTION_OK together with UnblockResultEnum.Ok as success. Any other result is still returned to the caller unchanged. Mapping TransactionStarted to Ok is an inference, and I should check it against the library to make sure Ok really means the unblock went through. Tests should pin down three things: a null or non-Ok authentication yields Failed, an Ok authentication passes through, and a failed or non-Ok unblock result is returned as is.